Constellation labels can jump to wild positions or vanish when many labels crowd closely together. When the summed neighbour weights reach or exceed one, the repositioning formula divides by zero or a negative number. Crowded labels should instead stay at their normal position.

RefreshPositionOverride sums a weight for each shown neighbour closer than MinimalDistance. Each weight is min(factor * MinimalDistance / d, 1), and coincident points get 1. It then sets PositionOverride to (p - s * sum(w * q)) / (1 - s). Nothing keeps s below one. A single coincident neighbour already gives s = 1, which divides by zero. Several close neighbours give s > 1, which flips the sign and throws the label outward, probably far off screen. That is why dense clusters misbehave.

I will only compute the override while summedDistances is below 1f. Otherwise I set PositionOverride to null so the label falls back to its default placement. Clamping s just under one would still blow up the result, and rescaling the weights would change the behaviour the doc comment documents, so falling back is the simplest sound choice. RefreshPositionAndSize still runs in both cases. The summary comment needs to describe the fallback. A test should check that s = 1 and s > 1 give a null override with no infinite or NaN position, and that s < 1 still produces the formula's value.